Setting the ItemTemplateSelector attached property on a canvas triggers the same rebinding path as BoundChildren. That handler then treats the selector value as the children source, so the canvas rebinds incorrectly. Setting the selector should not cause any rebinding.

Right now ItemTemplateSelectorProperty is registered with OnBoundChildrenChanged as its change callback, the same handler BoundChildrenProperty uses. The doc comment even says it "rebinds using its own new value". So when a selector is assigned, the handler receives a DataTemplateSelector as the new value, even though it is written to handle the children collection. The canvas then rebinds against the wrong thing, or the value gets cast badly. The selector is only configuration, probably read when children are generated, so it has no reason to start a rebind of its own.

I could write a separate callback that rebinds from the current BoundChildren when the selector changes. That would add coupling with the static _currentCanvas state, though, and nothing asks for that behaviour. Instead I'll register the property with plain metadata, FrameworkPropertyMetadata(null), and no callback, and I'll update the comment to match. One edge case changes: a selector set after BoundChildren no longer applies until the children are rebound, so callers should set it first. A test should check that setting only the selector leaves the canvas children untouched, and that setting BoundChildren still populates them.